The subscription state for the final stretch before expiry is called "Warn", which names a UI reaction rather than a phase of the subscription and reads oddly beside Active, Grace and Expired. It should be called "Ending" everywhere it is used, with unchanged behaviour.

Right now the state calculation in License sorts the current time into Active, Warn, Grace or Expired based on `til`, `WarnDays` and the grace window. `LicenseInfo.Works` treats Warn the same as Active and Grace. The problem is only the name. The other states describe where the subscription stands, while Warn describes what the app does about it. Renaming the enum member to Ending fixes that. The comparisons and the `WarnDays` constant stay exactly as they are, so the state boundaries do not move.

The enum declaration and every switch or pattern on `SubscriptionState` have to be updated together, or the build breaks. If the state is ever serialized or shown by name, for example in stored data, logs or an API response, anything reading "Warn" probably needs a look, since a plain rename would change that text. A test should pin the boundaries. Just past `til - WarnDays*86400` and exactly at `til`, the state should be Ending. Just past `til`, it should be Grace. `Works` should be true for Ending.